After the beam plot renders, the cleanup at the end of the draw binds the three buffer IDs as if they were vertex array objects, instead of leaving the buffer bindings cleared. GL state can be left inconsistent or errors raised. Cleanup should simply unbind the buffers before deleting them.

At the end of the draw method, after glDrawElements issues either GL_POINTS or GL_TRIANGLES depending on whether PlotType is PointCloud, the code calls glBindVertexArray three times, passing v_buffer, c_buffer and i_buffer in turn, and then deletes the three buffers with glDeleteBuffers. Those IDs are buffer objects, not vertex array names, so glBindVertexArray is the wrong call. It probably raises GL_INVALID_OPERATION, or it binds an unrelated VAO that happens to share the number. It also does not unbind anything. What was meant is to reset the buffer targets.

I will bind 0 to GL_ARRAY_BUFFER and to GL_ELEMENT_ARRAY_BUFFER, then delete as before. Both the vertex and color data sit on GL_ARRAY_BUFFER, so one reset covers them. I am leaving out glBindVertexArray(0). It still needs a look whether a VAO is bound at all, because unbinding the element buffer while a VAO is bound would clear that VAO's index binding. Testing should check that glGetError returns no error after a draw, and that repeated redraws still render correctly.